When an equipped item's effect id changes through a property update, the wearer keeps the old effects running and the new ones never take hold. Swapping effects should stop the old ones and start the new ones on the current owner.

Right now `Effects()` rebuilds `m_effects` from fresh `CEffect` instances whenever `EffectContexts()` returns a different array reference. It does this without regard to ownership. So if the effect id changes while the item is equipped, the old effects stay started on `m_Owner` and are orphaned. The new ones sit unstarted, and `UnEquip` then stops the wrong set. I'll handle it inside the rebuild itself: when `m_Owner` is set, stop every old effect before replacing the array and start each new one on the owner afterwards. Every path that sees new contexts then stays consistent.

That interacts with the callers. In `OnEquip`, assigning `m_Owner` before calling `Effects()` would let a rebuild start the effects and then the loop would start them again, so I assign the owner after the loop. In `UnEquip`, I iterate `m_effects` directly. Those are exactly the started instances, and going through `Effects()` would risk starting fresh ones only to stop them. A test should equip the item and push an effect-id update. It should then check that the new effect refuses another owner and the previously held effect instance can be started again, which shows it was stopped.